Several test files each carry their own copy of the same pattern: start a timer, wait for a dialog of a given type to appear, act on it, then run the step that opens it. The duplicates drift and clutter the tests. Each test should share one helper and keep only its dialog-specific actions.

Right now OkAnswering in the employee tests builds its own 50 ms Timer. On each tick it looks through Application.OpenForms for a visible FrmD_InputEmployee_名称重复, stops the timer once one appears, checks the requested radio button and clicks the requested button. It starts the timer before clicking btn_Ok, presumably because that click blocks while the dialog is modal, and disposes the timer afterwards. The customer tests already have a private InSub<T> with exactly this shape, and the supplier and small-doc tests inline the same thing. Rather than copy InSub<T> into each file again, I'm moving it onto the shared Ui helper as a public method. Every caller then passes the triggering step and the action.

The behaviour has to stay identical: the same interval, the same visibility filter, stopping before acting, and disposing after the step returns. That means the existing tests that check the radio choice on the duplicate-name dialog should pass unchanged. The other call sites, meaning the customer, supplier and small-doc tests, switch to Ui.InSub at the same time, and the customer file's private copy goes away.